The code behind the documentation and CHM help-generation form has collected clutter that makes it harder to read and maintain. There are temporary variables that are used once, a label cleared twice in a row, a list that is filled but never read, a DataTable that is built and thrown away, and a chained assignment that hides the fact that the folder path is what gets passed to the help generators. I want these spots tidied so the intent is plain. Behaviour must not change: same tables listed, same files generated, same label texts.

This is a readability pass over the form, and nothing in it should change what the user sees. The work is spread across several small places. I keep each edit narrow so it is easy to check that it means the same thing as before.

The simplest ones come first. `checkBoxDocuTableListAll_Click` and `checkBoxDocuTableListNone_Click` store a literal in a local called `Checked` only to pass it straight to `checkLists`, so I pass `true` and `false` directly. `getDocuTables` builds a `DataColumn` just to add it. `Columns.Add("TABLE_NAME")` makes the same string-typed column. The inner loop there copies `RMain["TABLE_NAME"]` into `T` for a single comparison, which I inline. The font-size attribute is built as `6 + "pt"`, which evaluates to "6pt", so I write the literal. In the method that sets up the HTML docu, `labelDocuTables.Text = ""` appears twice back to back, and I drop the first one. The scalar query for the DiversityWorkbench table stores its result in `Table` and returns it straight away, so I return the call directly, still inside the same try block.

Next, some code is dead. `checkMissingTables` fills a `List<string>` with missing table names, but nothing reads it. The real effect is the call to `EntitiesHelper.addMissingEntity`, and that stays. In the method that fills `SupressColumns`, a `DataTable T` is created and its columns cleared, and then it is never used. Both of these go.

The CHM section needs the most care. Three handlers write `string HTMLFile = this.labelChmFolder.Text = Folder;`. That sets the label and also gives `HTMLFile` the same value as `Folder`. I split it into a plain label assignment and pass `Folder` to `GenerateHH1ContentsFile` and `GenerateHH2IndexFile`. The value passed is identical, but now it is clear that it is a folder and not a file.

In the combined generate handler, `GenerateProjectFile` was given `projFileName`, `hhcFileName` and `hhkFileName`. I pass `Folder + textBoxChmProjectFile.Text` inline. For the keyword file, `KeywordFile` is already `textBoxChmKeywordFile.Text` in that method, so using it is the same. For the hhc argument I want to use `HhcFile`, but I still need to check that `HhcFile` is assigned from `textBoxChmHhcFile.Text` earlier in that handler. If it were normalised or taken from somewhere else, the project file would refer to a different hhc path. `Folder` comes from `Path.GetFullPath(HhcFile)`, so `HhcFile` is probably that textbox value, but I confirm this before relying on it.

Other options are left alone on purpose. I could pull the repeated folder-normalising and generation steps into a shared helper, since the three CHM handlers clearly repeat each other. That would move more code and add risk to what should be a no-op cleanup. It can be done separately.

For checking, the docu table list should show the same table names as before, with no duplicates when entries from the second source overlap the main help table. The body's font-size attribute should still read "6pt". Running contents, index and full CHM generation on a sample folder should give the same .hhc, .hhk and project file contents, byte for byte if possible. The project file's hhc and hhk entries need particular attention, and `labelChmFolder` should still show the folder ending in a directory separator.